The tree view's keyboard handling does not compile: in the Space-key branch, the checkbox control types are written with a `NodeControls.` prefix that does not resolve from this namespace. Space on the current node should again toggle its visible checkboxes so the tree builds and works from the keyboard.

This file sits in the FormsFramework.Windows.Forms.TreeViewAdv namespace and imports the Tree namespace but not Tree.NodeControls. The Space case loops over Tree.NodeControls and names the types as NodeControls.NodeControl and NodeControls.NodeCheckBox. Those types live in Tree.NodeControls. A using directive does not bring nested namespaces into scope, so the prefix `NodeControls` probably resolves to nothing here and the build fails. The TreeViewAdv class brings in Tree.NodeControls with its own using directive. I do the same here and drop the prefix. I prefer that to spelling out full namespace paths at each use, because it matches TreeViewAdv and keeps the loop readable.

The member access Tree.NodeControls stays as it is. It is a property of the tree, not a type name, and the imported namespace should not clash with it. The behaviour stays the same. When there is a current node, every NodeCheckBox that IsVisible for it gets CheckToggle. args.Handled is set to true even when current is null. A test should check both cases: Space toggles only the visible checkboxes of the current node, and with no current node it toggles nothing but still marks the key as handled.